In this exercise the panel shows a blank texture: the tile mosaic never reaches the bitmap that gets uploaded, and only the text art appears on the console. Resizing the window stretches the panel but leaves the exercise's stored width and height stale. The host also cannot draw the exercise through the common base type. Finally, the tile images come out in a different order on Linux than on Windows. The mosaic should show on screen, resizing should be tracked, and results should match across platforms.

Right now `InitializeTexture` creates bitmap `b`, times the text-art pass and prints `Elapsed=`, then wraps the untouched `b` in a `Texture`, so the panel stays blank. The mosaic routine `TileLinearOptimization`, which takes the bitmap and `blockSize`, probably already exists in the class. I will call it on `b` after the timing line and before the texture is built, so the printed time still covers only the text art. `ChangeSize` and `Draw` are plain public methods. `ChangeSize` hides the base's `internal` `ChangeSize`, so calling it leaves `width` and `height` unchanged and a call through the base reference skips the panel rescale. I will make the base method `public virtual` and have this class override it and call `base.ChangeSize` before scaling the panel. The sibling exercises need the same treatment. `Draw` becomes an override too. I still need to check that the base declares a virtual or abstract `Draw` with this signature, and that every exercise without a `Draw` gets one that forwards to its own drawing method.

For the image folder, `GetFiles` gives no set order on Linux, so tiles are matched up differently than on Windows. I will sort by `Name` with `StringComparer.Ordinal`, which gives the same order on every platform and culture. Names that differ only in case may sort differently from Windows. Tests should check three things: `ChangeSize` updates `width` through a base reference, the uploaded panel is not blank, and the files load in sorted order.